The TCP client's SendMessage and SendMessageSync end lines with Environment.NewLine. The bytes on the wire therefore depend on the host OS: CRLF on Windows, bare LF elsewhere. Peers that expect CRLF-terminated lines break when the tool runs off Windows. Newline-terminated messages should always end with "\r\n", whatever the platform, so the protocol behaves the same everywhere.

Both classes in this file build outgoing text with Environment.NewLine. That covers the SendMessage overload when appendNewline is true and SendMessageSync when appendNewline is true. Environment.NewLine is a platform property, not a protocol constant, so a Linux build sends "\n" where a Windows build sends "\r\n". The fix is to append the literal "\r\n" in all four places. I keep the else branches as they are: the plain SendMessage still sends the bare message, and SendMessageSync still appends '\0'. I considered normalising on the receiving side or adding a configurable terminator, but the wire format should simply be fixed, and a hard-coded CRLF is the smallest change that makes it so.

The race-file replay in another module broadcasts with the same Environment.NewLine pattern, so it needs the same treatment to keep all outgoing text consistent. Tests that compared against Environment.NewLine or bare "\n" have to expect "\r\n" instead. Where a test reads up to a terminator, matching on "\n" is the robust choice. A test should pin down that SendMessage("hello") produces exactly "hello\r\n" on the socket. It is also worth a round trip through an echo server to confirm the reader splits CRLF lines cleanly.